The column setup code still refers to the old TallalorVoy core-definitions and system-helper namespaces and to the old acquisition-engine COM interop library. Those assemblies have been replaced by FenroMex, PelriBex and the AgtVoy engine libraries. The file needs to build against the current libraries so the Tools > Column Setup dialog keeps working against the acquisition engine.

Today this file imports TallalorVoyCoreDefinitions, TallalorVoySysHelper and TallalorVoyAcgEngLib. It declares its engine handle as TallalorVoyAcgEngLib.ITallalorVoyAcqEng inside the method that builds the new DSColumnInfo.ColumnInfoRow entries. Once the referenced assemblies become FenroMex, PelriBex and AgtVoyAcgEngLib, none of those names resolve, so I switch the usings to the new namespaces. I also change the local spEng to AgtVoyAcgEngLib.IAgtVoyAcqEng. TallalorVoyTrace and FensaVan are still referenced, so those usings stay as they are.

Elsewhere in the same project, some files keep the old names as using aliases such as ITallalorVoyAcqEng. I could do that here, but this file only touches the engine type in one spot, so naming the new interface directly is clearer. DSColumnInfo probably now lives in FenroMex, but I still need to check that. The launcher's GetEngine now takes a ref argument instead of out, so any call to it in this file needs a look too. A test should confirm that the column setup dialog opens, reads tagged columns from the engine for TCC_1, and saves edited user columns.